Saving a profile with a Medicare card number but no reference number fails, because the blank reference number is still converted to a number. The reference number is optional, so saving should succeed without it and keep it when it is given.

When a Medicare number is present, this block copies the number, the reference number and the expiry date onto userModel. The reference number is validated as a single digit 1 to 9 only when it has a value, yet Convert.ToInt32 runs on it unconditionally. An empty value probably makes Convert.ToInt32 throw. A null value may instead turn silently into a meaningless 0. Either way, a valid card with no reference number cannot be saved cleanly.

I will guard the conversion with MedicareReferenceNumberField.HasValue, the same condition the validation relies on, so the two agree. I prefer this to a TryParse fallback, which would hide bad input that validation should catch. I still need to check that HasValue treats an empty or whitespace string as no value. I also need to check what medicareIRN holds when it is skipped, since it may keep an earlier value or its default. Tests should cover a card with a blank reference number saving without error, and a reference number of 5 ending up as 5.